The dashboard view models in PlannedMaintenance carry stale using directives. Some point at namespaces that no longer fit how the enumeration and contract types are laid out, and the module needs them cleaned up so it builds cleanly and its type names resolve to one clear source.

This dashboard view model in the Start.DashBoard namespace imports EvraTo.Framework.Common.Enumerations and the NavigationSources view model namespace. As far as I can tell the file no longer uses anything from either, so they are just noise and a chance for ambiguous name lookups. It also probably needs a type from EvraTo.Contracts.Custom.PlannedMaintenance that it does not import yet. Across the module, the Data.Enumerations namespaces are being switched to "using static", which suggests Enumerations is really a class that holds nested enums, so its members have to come in statically. I need to check each call site after the edit.

In this file I drop the two unused imports and add the PlannedMaintenance contracts namespace, with no behaviour change. The sibling dashboard file needs the same contracts import plus the static Enumerations import. Where a name like JobType or ScheduleJobIntervalType now exists in two places, I resolve it with an explicit alias rather than a fully qualified name at every use. The check is that the project compiles with no ambiguity errors or unused-import warnings.